The main form class no longer builds. Its partial parts declare the same members more than once: the analysis list field and the two Kernel32 high-resolution counter functions. Each member should be declared exactly once. Then the form, its scan and conversion code, and the new main-form tests can compile and run.

This part of frmMetilMain declares a private m_AnalyzeList. It carries an XmlArrayItem(GetType(CMeTilAnalyze)) attribute so XmlSerializer knows the item type. It also declares public QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32. Another partial part of the same class declares the same three members with slightly different modifiers. VB treats all partial parts as one class, so these are duplicate definitions and the build fails. I am deleting the copies here and leaving only blank lines. The other part is dropping its copies as well, so I still need to confirm that each member survives in exactly one place. Otherwise I am only moving the error.

The list matters most. The new tests read m_AnalyzeList through reflection as a non-public instance field, after PreScan, and cast it to ArrayList. So it must remain a Private instance ArrayList named exactly that, and it should keep the XmlArrayItem attribute if it is serialised. The counter functions were Public here, so I need to check whether anything outside the form calls them. LoadRelocation probably uses them, so they or an equivalent timing method must still exist. The test to pin down is that the project compiles and that the field is still found and filled after a scan.